The scenes our builder produces are wired up only partly, so several features can't be played. Drop items never get picked up when the player walks into them. Scene exits sit there with no trigger, so the player can't leave through them. Enemies have nowhere to stand and shoot. NoviceVillage's mini games and the Bar's twenty-one and darts tables have bare position objects without entrances, cameras, cards or darts. Also, AudioController shares the Managers object, and a second AudioController destroys its whole object. Every built scene should be playable end to end.

Right now the scene table lays out the skeleton objects. A drop item gets a trigger BoxCollider and a DropItemCtrl and nothing else. Each scene exit gets a SceneInOutPos with its camera and transmit-effect children, but nothing sends a collision when the player walks in. NoviceVillage places QuickDrawPosCtrl, ShootPracticePosCtrl and HorseRidePosCtrl at Spot(30..32) with none of their inner transforms. Bar adds DartPosCtrl and TwentyOnePosCtrl the same way. AudioController sits on "Managers" next to MissionCtrl, the factories and the rest, and a duplicate AudioController destroys its gameObject, so with the current layout it would take every manager down with it.

The reason nothing works is that the runtime scripts expect references the builder never fills in. Pickup and scene change both depend on a ColliderSend with a collideType and followPoint. MiniGameCtrl needs every entrance transform. The mini game controllers need cameras, start and draw positions, pokers and darts. So I'll keep the common layout in this file and put each area's details in its own partial method in new files: NpcPlaces for the shooting places plus the bullet factory prefabs, ExitDoor per exit, VillageGames and TutorialPlaces for the village, BarTables for the bar, and MapCorners at the end of the common layout. The other approach the code suggests is to stuff everything into the Add(...) calls inline, but these areas are large enough that splitting them across partial Scenes files keeps this file readable. In NoviceVillage, the three Spot-based Adds are replaced by VillageGames, which creates those controllers at its own positions near the origin.

Order matters. The drop item's ColliderSend must exist before CharacterPrefab and the UIBuild.Fill loop run, so Fill sees it. ExitDoor runs inside the exit loop where the SceneInOutType is known. NpcPlaces needs Managers and the MissionPosCtrl children to exist already. BarTables and VillageGames look up "GameCtrl" and "MissionPosCtrl" through s_built, so they must run after the common layout is finished. That holds because the per-scene methods are called afterwards. MapCorners runs last in the common layout, before the per-scene methods.

Edge cases: PlayerBurn exits have no door, so ExitDoor returns early for them. ExitDoor builds the ColliderType name from the exit type, dropping its leading two characters and any trailing 1 or 2 (ToBar gives SceneInOut_Bar). Every SceneInOutType except PlayerBurn therefore needs a matching enum value, otherwise Enum.Parse throws. Each scene only hosts some of the games, so MiniGameCtrl's other entrances still need a transform. I'll put those far below the map so they can't be reached, rather than leave them null. AudioController moves to its own "AudioController" object so its self-destruct only hits itself.

A test should build each scene and check three things. Drop items and every non-burn exit carry a ColliderSend with the right type. All MiniGameCtrl entrances are non-null, with the unused ones out of reach. Exactly one AudioController exists, on an object without other managers. For the Bar, check that the dart BoardCenter sits at DartBoardZ in front of the dart camera and that eight pokers exist.